The Umeng pause/resume analytics reporting doesn't follow the app's real state. It just alternates between pause and resume on each notification, starting with pause. Any missed or repeated event leaves it reporting the opposite of what actually happened. Reports should reflect the state the engine actually reports.

Right now `OnApplicationPause` takes no arguments. It checks a private `isPause` flag that starts true. If the flag is set it calls `Umeng.Analytics.onPause()`, otherwise `onResume` with the app key and channel id, and then it flips the flag. So the reports only alternate, and the handler receives no pause status from the engine. If the first notification is actually a resume, or two pauses arrive in a row, every report after that is inverted. The fix is to accept `bool pauseStatus`, store it in `isPause`, and branch on it. Keeping the toggle and guessing the state is exactly what causes the drift. The field's doc comment changes to describe the last reported state.

Every caller has to pass the flag now. The console `pause` command probably needs to track its own paused state and send it. The screen test should broadcast false, true, false and check that the last call is resume, pause, resume in turn, so that a resume sent first is reported as a resume.